The console command registry wraps every registered action in a private holder that also keeps a description, but that description is never used. Commands should be stored as plain actions, with parsing, dispatch and the public registration calls working exactly as they do now.

Right now ConsoleCommandManager keeps a private ConsoleCommand class holding an Action<string> and a description string. The dictionary maps names to those holders, and dispatch calls command.action(args). Since the holder class is private, any reader of description would have to be in this class, and as far as I can tell nothing reads it. The wrapper is just an extra allocation and an extra indirection. It fits the wider cleanup of duplicated and dead scaffolding in the test scene builders.

I am changing the dictionary to map straight to Action<string>, and dispatch will invoke it directly. I am keeping the description parameter on both RegisterConsoleCommand overloads so no caller has to change, even though it is now ignored. The parameterless-Action overload probably forwards to the string one, but I still need to check that. Behaviour otherwise stays the same. Registering a name again replaces the earlier action. An unknown name still logs the "Unknown console command: " warning and returns false. Arguments are still the trimmed text after the first space, or empty when there is none.

A test should cover four things. A registered command receives the right argument string. The Action overload fires. Re-registering a name replaces the handler. An unknown name returns false.